At first start, the boot sequence shows the loading view, sets its progress to halfway, and goes straight to the menu. It never loads the config tables or the player's data, so the menu opens with nothing behind it. The boot should load both before leaving the loading screen, and the progress bar should reflect the real steps.

Right now the boot coroutine switches to LoadingView and waits a frame. It then calls ActionWithParam(0.5f) on the current view, waits another frame and loads the "Buffer" scene. No data is read at all. The player data depends on the tables: creating a new player walks configWeapon, configItem and the quest tables, and the unit data reads configUnit. So ConfigManager.Load has to run first. Only after that can DataManager.InitData be called, with isFirstLogin true.

InitData reports through a callback, and a subclass such as the offline save may finish later. So I'll set a flag in the callback and wait on it with WaitUntil instead of assuming it returns synchronously. The progress goes to 0.3 after the tables load and 0.6 after the data, with a frame yielded after each so the view can redraw. A test should boot and check that a new player exists with the starting units, weapon and items. It should also check that a saved profile is read back on the next start.